The file analysis tests only exercise a few formats. Nothing checks how JPEG images and plotter files (.plt, .prn) are measured or flagged, so a regression there would go unnoticed until a real job prints at the wrong size. I want tests that build small JPEGs and plotter files on the fly and pin down four behaviours: the size a JPEG gets from its pixels and dpi, the warning for a JPEG that is not declared sRGB, the size a plotter file takes from its PJL paper settings, and the rejection of a plotter sheet too large on both sides.

The test helper module already writes throwaway files into a fresh folder through CartellaNuova() and runs them through Analizza, which analyses a file the same way MainWindow.AggiungiFile does. It can't yet produce a JPEG or a plotter file. Real sample files would be large and opaque, so I'll generate minimal ones with exactly the fields that matter as parameters. That keeps each test readable, since the numbers in the assertion trace back to the arguments.

For the JPEG I only need the segments the analysis reads. The file opens with SOI. Then comes an APP0 JFIF segment with density units set to dots per inch and the given dpi on both axes. Next is an optional APP1 EXIF segment, and then an SOF0 frame header carrying height and width before EOI. No scan data is needed. The EXIF part is a tiny big-endian TIFF block. IFD0 has one entry pointing to the EXIF IFD at offset 26, which is where IFD0 ends. That IFD holds a single ColorSpace SHORT, padded to four bytes and followed by a zero next-IFD offset. Passing Nothing leaves out APP1 entirely. The test expects that case to be warned as CMYK, so a missing colour space probably counts as not sRGB. I want that pinned down deliberately.

For the plotter file I write 24 comment lines, then the PJL PAPERLENGTH and PAPERWIDTH lines, then a scrap of HP-GL. Real files carry a header before the paper settings, so the values should sit past it. I still need to check how far into the file the analysis actually looks for them. The units are probably 1/720 inch, since 23835 by 33710 should come out as 841x1189.

The tests should pin down several expectations. A 1200 by 1800 pixel JPEG at 300 dpi in sRGB gives "102x152", with "ND" pages, no problems and an empty alert. The same image without a colour space keeps its size but gets one problem and a CMYK message. The A0 plotter file has no problems. A 30000 by 30000 file named .prn, which also checks that extension, gives "1058x1058" with two problems and the "eccedono il valore massimo" alert. If any of these fail, the fault may lie in the analysis rather than in the generated bytes, so that needs a look before adjusting the helpers.